On the assignee search page, the employee, vendor, crew, custom and utility-billing result lists should show each match's name-and-number text in its own row. Today those lists are not given a row layout that does this, so results are probably not displayed as intended.

The page's partial class already has a helper, CreateNameAndNumberItemTemplate. It builds a row that shows only the bound NameAndNumber text. The DataTemplate factory builds that row fresh for each cell, so no views are shared between rows. Nothing in the constructor hands this template to the five result list views. I'll assign it to each one right after InitializeComponent, because the named fields are populated there and would be null any earlier. HomePage follows the same pattern with its own template helpers.

I call the helper once per list rather than sharing one DataTemplate. Sharing would probably work, since the factory creates new views per cell, but separate instances keep each list independent. The field names must match the x:Name entries in the XAML, including the oddly named vendorSearchResultsCountListView. Otherwise the field stays null and the constructor throws. A test should open the page for each assignee type and check two things: the constructor completes, and each list's rows show the NameAndNumber text.